The cashier controller no longer builds alongside the rest of the CashierController partial class. It still depends on the coupon, unified-order, encryption and miniapp packages and on the old MWalletResult password API, all of which are gone. Several of its actions (SendSmsCode, the phone queries, the payment-account list) now collide with or duplicate public routes declared in the other pieces. I want the file to compile against the current wallet helpers. Each endpoint should have one distinct action name, and the duplicated actions should return the same results as the shared routes. Callers using the renamed bind-card and validation actions need to know their new names.

Today this file carries its own copies of logic that now lives elsewhere in the partial class. QueryPaymentAccountList builds a PaymentAccountNPager with page size 100 and calls WalletManageHelper.GetPaymentAccountList. QueryCellphoneV2 reads the phone off GetOperationNoCashierKey. QueryCellphoneByWalletKey goes through UserManagerService with GetOperationV4. GetWalletIdAndPhone fetches an MUserModel through BaseServiceHelper.GetNewWXAPPUserInfo and hands back an untyped Result<object> that the cashier SMS action casts back. None of this fits the pieces that now declare GetPhoneImpl, GetPhoneByAssetsImpl and NewQueryPaymentAccountListImpl, and many of the referenced namespaces no longer exist.

So I make the duplicated actions thin delegates to those Impl methods and keep the old route names as aliases. That is better than deleting them, which would break existing clients, and better than keeping a second body, which would drift. GetPhone(walletId) goes through GetPhoneByWalletId. GetWalletIdAndPhone returns a typed Result<WalletIdAndPhone> built from Operator.WalletId and that phone lookup. The cashier SMS action then reads userModel.Phone and userModel.walletId directly, with no cast, and sends the code to that phone. The MWalletOperation it builds loses AccessToken and UserId because the typed result has neither. I still need to check that nothing downstream in that action reads them. I also need to confirm that the Result constructor I use maps IsSucceed onto ret the way the ret != 200 check expects.

The name clashes matter as much as the missing types. The new piece declares a public SendSmsCode route, and the withdraw piece is renaming its own. This file's bind-card SendSmsCode therefore becomes SendBindCardSmsCode, and ValidateSmsCode becomes ValidateBindCardSmsCode to match. ValidateNullPwdSmsCodeV3 becomes ValidateNullPwdSmsCodeApplyV3, and ValidateNullPwdSmsCodeV4 becomes ValidateActivitySmsCodeV4, since it validates activity codes. These are route changes, so any front end calling the old names has to move. The V3 action also switches from GetOperationV3 to GetOperationNoCashierKey. That one resolves the wallet from the encrypted token when one is sent and carries the wallet's phone and holder, which the action's userModel.ID read relies on.

Both password-setting paths move to WalletManageHelper.SetWalletPayPassword(walletId, pwd), which returns a plain Result checked with IsSucceed. The old password is no longer passed to the helper. I need to look at whether it is still checked before the call or inside the helper, so this path does not quietly change behaviour. In the second path I pass mpaentity.WalletID, and I need to confirm that field is actually populated from oper before the call. The timestamp window now uses DateTimeOffset.UtcNow.ToUnixTimeSeconds() instead of the removed Utility.MathHelper. The "more than 10 seconds" comparison stays as it is, assuming the client still sends Unix seconds.

A few smaller fixes follow from the same cleanup. SetPaymentAccount drops the LygMemberId assignment, since GetLygMemberIdByEnencry belongs to the removed code. The activity SMS send uses r.data, probably the phone from the lookup earlier in that method, instead of oper.Phone. I add two aliases. The SmsType alias pins the enum to SoltaLin.NetFrameWork.Enum. The RedisConfig alias points at Go.Wallet.Api.Common.RedisConfigMap, so this file's remaining RedisConfig uses resolve to the settings map rather than the Redis section type the other piece names as Common.RedisConfig.

For tests, the first thing is that the whole partial class builds with no duplicate actions. Beyond that, QueryPaymentAccountList and NewQueryPaymentAccountList should return identical responses for the same token. QueryCellphoneV2 should match GetPhone, and QueryCellphoneByWalletKey should match GetPhoneByAssets. The cashier SMS action should send to the wallet's phone and report a lookup failure. A password request with a timestamp more than 10 seconds old should still be refused. The renamed bind-card and activity routes should answer under their new names.